When evaluations are entered before the picture, the comment typed in the values popup is lost. The sample photo's row keeps the entered values but not the comment. The comment should be saved with that sample row, the same way the values are, so it is not dropped from the assessment data.

GoTakePhoto builds the Sample row for the current plot and sample when the shutter fires. It takes the values entered beforehand from `values`, which carries the combination the user typed, and stores `values?.Combination ?? "[]"` as Combinations. That object probably also holds the comment from the popup, but no field on the new Sample is set from it, so the comment never reaches the database. The simplest fix is to set Comment from `values?.Comment` alongside Combinations. I leave it null when nothing was entered rather than using an empty-string default, because null is the natural "no comment" state. I also update the method's summary to mention the comment.

Whether the popup actually fills a Comment on that object, and whether the upload path sends Sample.Comment, still needs a check. A test should enter a comment and a value before shooting. It should then assert that the single photo row has both the Combinations JSON and the comment text, and that the popup reopens for sample 2.